Mails saved with an explicit storage folder are still looked up under the folder built from the assets directory, mail type and transfer date. Their .eml file and content then cannot be found. The lookup should use the mail's recorded storage location whenever one is set.

Today GetStoragePath always builds the folder from CodeksConfigManager.AssetsDirectory, the mail type plus "s", TransferredOn as yyyy_MM and dd, and the padded id. The .eml path and probably the HTML and attachment readers depend on it. The repository now treats MailStoragePath as the place that holds a mail's raw message, HTML body and attachment contents, and saves such mails without those columns. Any mail whose recorded path differs from the computed one, for example after a config change or a later edit of TransferredOn, would resolve to the wrong folder and appear empty.

I could rewrite every caller to check MailStoragePath. Putting the check in GetStoragePath itself is simpler, because the path builders that go through it pick the stored path up for free. A null or empty MailStoragePath keeps the old computed path, so older rows that hold their content in the database behave as before. A test should cover both branches: a set path is returned as-is, and an empty one falls back to the date-based layout.